The system PLC session is created with a null config and a null server, because SystemZJConfig and MachineZJServer are never set before MachineSystemSession is built. It should connect to the system PLC server, the one numbered 1000 in the configured OPC servers, so system-level signals work.

Right now MachineSystemSession is built from SystemZJConfig and MachineZJServer. Nothing in this class assigns either field, and the existing comment already warns that they may still be null at this point. When they are, the system session is created with null arguments and can never reach the system PLC. The system PLC is the OPC server with Num equal to 1000. So just before the session is created, I pick that server from OpcServers, build a ZJConfig from it, and pass both to ZJSession. I do this here, next to where the machine OPC UA session is set up, rather than relying on some outside caller to fill the fields. No caller in this class sets them, so resolving them here makes the dependency explicit.

One edge case remains. If no server numbered 1000 is configured, FirstOrDefault returns null, and ZJConfig and ZJSession then receive null. How they handle that still needs a look. A test should pin down that, when OpcServers contains Num 1000, the session gets exactly that server and a config built from it.